When old jobs are upgraded into local jobs, each upgraded job seems to end up stored twice, or the create step collides with one that already exists. An upgraded job should be persisted exactly once, so that storage does not hold duplicates and the upgrade does not fail.

In JobsUpgrader, both upgrade paths (the Fallback one that clears Printer.Id, and the Lpm one that copies LocalPrinterName from ServerJobData) build a localJob and then call this._jobStorage.CreateJob(localJob) right before this._localJobManager.EnqueueLocalJob(localJob). If enqueuing already persists the job, which is probably the case judging by how the manager is used, the explicit CreateJob writes it a second time. That would give a duplicate record or a conflict on the same Uuid.

I'll drop the direct CreateJob calls in both branches and let EnqueueLocalJob own persistence. I prefer this to removing storage from the manager, because other callers probably rely on enqueue persisting. I still need to check that EnqueueLocalJob really does create the job in storage, and I need to look at other callers that pair CreateJob with enqueue. A test should upgrade a job through each source and assert that exactly one stored record exists for that LocalJobId.